The display-settings property grid on this form goes by an unreadable field name, eAtsc9Bfj7. Sibling forms give the same kind of control other names, such as displayPropertyGrid and propertyGridControl1. Several other controls have similar problems, including a binding source called bindingSource_Outputs that actually holds inputs. The stock-shape and stencil images are also fetched from Resources with method-call syntax, which probably does not match how the resource class exposes them. I want one clear, consistent name for the grid and correct resource access, so the code is easier to follow and builds cleanly. Runtime behaviour should not change.

In this file, every handler that needs the display settings casts the SelectedObject of the eAtsc9Bfj7 control to DisplayPropertyInfo. Those handlers are the two row-building methods, the page-changed handler, OnStockShapeSelected and OnCreationModeChanged. Three of them return early when that object is null. Several of them also call Refresh on the same control so it shows values they have just written, such as ShapeMode or the stock-shape bulge and tear settings. The method that builds the stock-shape list gets each ShapeImage through a call like Resources.B3LoFYmTOQx(). The mechanical stencil list gets its Image values the same way.

The first problem is readability. Nobody reading eAtsc9Bfj7 can tell that it is the property grid. Other forms name their grids displayPropertyGrid or propertyGridControl1, so the same concept has three names across the project. The second problem is the Resources access. A strongly typed resource class normally exposes images as static properties. The trailing parentheses are probably what breaks the build against it, so I will drop them and read the members as properties. Their odd names are unclear, but they belong to the resource file, and renaming them is a separate piece of work. I leave them alone, along with the StringTable.StringLookup.XOR lookups.

I rename the field itself in the designer declaration instead of adding a readable property that forwards to the old field. A wrapper would leave two names for one control, and the designer would keep generating code against the unclear one. For the same reason I rename consistently across the other forms. There, pEKyClBmel becomes filteredLayoutView and shapesLayoutView becomes layoutView. displayPropertyGrid and propertyGridControl1 both become propertyGrid. bindingSource_Outputs, which is bound to InputsCollectionByFKEquip and whose DataSource is passed to CopyOutputsToInputs, becomes inputsBindingSource, so the name finally matches the data. Each rename has to reach the designer files, any event wiring in InitializeComponent, and every partial class of each form. Those designer files still need a look, because a missed field reference will fail the build.

The string keys used elsewhere, such as Rows["DisplayProperties"].ChildRows["DescriptorPositions"], are row names inside the grid, not field names, so they stay as they are. The null checks, casts and ordering stay the same. In particular, Refresh still runs before UpdateRowVisibility, so hidden rows reflect the new ShapeMode. The suppressPreview early returns and the autoPreviewCheck path are also unchanged. I should also check that nothing refers to these controls by their old names through reflection or saved layout data. If something does, that data would need migrating.

Nothing here is meant to change behaviour. The grid is the same object under a new name, and the images are the same resources read as properties. I add no new logic, and I change no defaults or values in the StockShapesInfo or MechanicalStencilInfo entries.

A test should confirm that the solution builds with no remaining references to the old identifiers. It should also show that opening each affected form gives the same results as before: switching tabs still updates and refreshes the grid, and picking a stock shape copies its bulge, tear, centring and text-outside settings into the grid. Every stock-shape and stencil gallery entry should still show its image. On the equipment form, the inputs grid should still bind to the inputs collection, and copying outputs to inputs should still reach that same collection.